The publishing code that builds the compiled help file is hard to follow because several local names say something other than what they hold. `tempFile` is actually a temporary working folder. `hkcu` sounds like a current-user registry key, but it holds a key opened under the local machine hive that locates the HTML Help Workshop. The split-point indices `pro` and `pei` have no obvious meaning. The same misleading "temp file" naming also appears in the PDF and RTF publishers. I want these names to describe what they hold so the code can be maintained safely, with no change in behaviour or output.

The help publisher creates its scratch space in a roundabout way. It calls Path.GetTempFileName, deletes the file that call creates, and then creates a directory with the same path. From that point on, `tempFile` is used only as a folder. Resources are copied into it, the HTML, project and split topic files are written inside it, it appears in the hhc argument string, and the finally block removes it with Directory.Delete(…, true). Every reader has to work out that a "file" variable is really a directory. Naming it `tempFolder` fixes that without touching the creation trick, which the existing comment already explains.

`hkcu` is worse, because its name points to the wrong place. The key comes from Registry.LocalMachine.OpenSubKey on the App Paths entry for hhw.exe. Its "Path" value is joined with "\\hhc.exe" to find the compiler. Someone trusting the name could go looking under the current-user hive and be confused. `helpWorkshopKey` says what the key is for and leaves the hive to the call that opens it.

In the split loop, `pro` is the index just past the first '>' and `pei` is where "</DIV>" starts. The substring between them is the file name, and the text resumes at `pei + 6`, right after the closing tag. `nameStart` and `nameEnd` make the Substring arithmetic readable. I am keeping the arithmetic itself exactly as it is, including the literal 6. Changing the parsing is outside this work, and a rename should not quietly change how snippets are found.

I am limiting this to renames on purpose. The code suggests other tidy-ups: Path.Combine instead of string concatenation with backslashes, a helper for the repeated CopyResource and WriteLine pairs, or using blocks instead of the manual finally cleanup. Each of those could change path formatting or disposal order. I would rather do them separately, where a behaviour change is the stated goal. Here the strings passed to every call must stay identical. That includes the quoted String.Format argument for hhc and the paths written into the [FILES] section of the project.

The main risk is missing a use of an old name. In this file that means the finally block's null check and delete, the registry Close, and the format argument. A missed one fails to compile rather than misbehaving, which is reassuring. The PDF and RTF publishers follow the same GetTempFileName, delete and create-directory pattern with a `tempFile` local, so I am renaming it there too for consistency. That covers the `imageFolder` stylesheet parameter and the Load path in the PDF path, and the assignment to `mImagePath` in the RTF path. In the PDF publisher, the `rep` variable holding the report object becomes `report` while I am there.

Since no logic changes, the main check is that everything builds and the three publishers produce the same output as before. A useful test, if the environment allows it, publishes a small document to CHM and confirms three things. The topic files are split out under the names given in the snip DIVs. The first .html file becomes the default topic. The temporary folder is gone afterwards. Matching checks for PDF and RTF confirm that the working folder is cleaned up even when publishing throws, which the finally blocks already handle.